In the UI test harness, a handler given to Expect runs directly in the timer tick. If it opens another dialog, such as a message box, that dialog never gets handled under Mono. So tests must wrap handler bodies in BeginInvoke themselves. The harness should handle nested dialogs on its own.

Right now the Ui timer goes through Application.OpenForms and, for each new visible modal form, dequeues a handler if one is left and calls it inside the tick. If a handler clicks Save and that opens a message box, the nested modal loop starts while the tick handler is still running. Mono's timer does not tick again while its handler runs, so the second dialog is never handed to its handler. The customer test works around this by wrapping its own body in d.BeginInvoke, and each such test would need the same trick.

I'll move that into the harness. Dequeue the handler inside the tick, capture the form in a local, and BeginInvoke a delegate that runs the handler. The try/catch that records a fault and cancels the form goes inside that delegate, so "not expected" and handler exceptions are still reported. The customer test then passes a plain lambda. The test should pin down that the duplicate-name message box is still expected and handled when the save fails.